The NPC block footprint currently hands callers loose lowercase tuple fields (fx, fy, fw, fh). It should be a proper typed rectangle with ordinary member names, like the rest of the typed cleanup. NPC movement and blocking checks must behave exactly as before.

In NpcClientManager's stepping code, each step computes npc.BlockFootprint(_gans) once and reuses it for every probe. It then copies foot.fx, foot.fy, foot.fw and foot.fh into locals alongside npc.OriginTiles and the current position. BlockFootprint's return shape is being changed elsewhere to a value with X, Y, W and H members, so this caller has to read those instead. I'm keeping the local names fx, fy, fw and fh so the rest of the probe logic stays untouched. I'm not renaming the locals or threading the footprint object through, because that would widen the edit for no gain.

With that, the RalmeRen.Maps import here probably has no remaining use, so I drop it. The compiler will confirm whether anything in this file still needs it. The other callers of BlockFootprint also need a look. A test should pin down that blocked and unblocked NPC moves, including with BlockCheck set, give the same events and final positions as before.